When a StreamBridge pump is reading from a TcpClient on another thread, ActiveConnected sometimes reports a live connection as dropped. The pump drains the data between the poll and the Available check. ActiveConnected should return false only when the peer has actually closed, so callers stop tearing down healthy links.

Today ActiveConnected polls the socket for readability with a zero timeout. If it is readable, it returns whether Available is greater than zero, on the reasoning that readable-with-no-data means the peer closed. That breaks when a StreamBridge pump reads the same stream concurrently. Poll sees pending bytes, the pump consumes them, and Available is then 0, so we report a closed connection that is fine. There is no locking that would let us coordinate with the pump, so I need a signal that does not depend on the receive buffer. The OS TCP state gives one: a peer that closed leaves our side in CloseWait, not Established.

So I keep the cheap path. If Poll says not readable, or data is available, the answer is still true. Only the ambiguous case (readable, nothing available) looks up the connection in IPGlobalProperties.GetActiveTcpConnections. There I match our LocalEndPoint and RemoteEndPoint and require Established. If the table holds no matching entry, the method returns false, which is the right answer once the connection is gone. Enumerating that table is costly, but it runs only in this rare case. A test should run a bridge draining a loopback client while a peer streams many single bytes, asserting ActiveConnected stays true throughout. After the peer closes, it should become false within a bounded wait.